The Office-to-PDF conversion code has redundant casts that clutter it. One example is re-casting an object that is already dynamic back to dynamic before calling SaveAs2 or Close on it. The casts add nothing and make the code harder to read. They should go, with behaviour unchanged.

In the Word conversion path, objDoc is already declared dynamic from objAppWord.Documents.Open. The code still wraps it as ((dynamic)objDoc) at each SaveAs2 call and at the Close call. A cast to dynamic on a dynamic variable is a no-op, because the runtime binder resolves the COM calls the same way either way. So I can call objDoc.SaveAs2 and objDoc.Close directly. The ref False argument, the format value 17, and the ComObjectCleanUp call stay as they are. The UI resource reader has the same kind of noise: it casts a MemoryStream to Stream before passing it to StreamReader, which already accepts a Stream, so that cast can go too.

This is purely cosmetic, so I'll sweep for similar redundant casts rather than restructure anything. There's no new logic to test. The check is that both outputs, primary and secondary, still save as PDF and that documents still close without saving.